Every chart module calls the legend fill and legend frame helpers on LineRenderer by a different name: chFill and chDrawFrame here, and FillRectangle, FillArea, DrawFill and DrawFrame elsewhere. The goal is one clear name for each. That makes the legend drawing code easier to read and keeps callers consistent across chart types.

This chart's legend block fills the legend rectangle when Chart.Legend.ShowFill is nonzero, then draws the frame when ShowFrame is nonzero. It does this through LineRenderer.chFill and LineRenderer.chDrawFrame, passing transparency or frame settings, ax, ay, Chart.Legend.Top, k and g. The other chart modules do the same two steps, with the fill before the frame so the frame stays visible, but each uses its own name. The meaning of the "ch" prefix is unclear. I'm settling on FillLegendArea and DrawLegendFrame, which are descriptive and can be shared by all callers. The gradient legend in another module will use them too.

This is a rename only. The argument order, the arguments themselves and the ShowFill/ShowFrame guards stay as they are. What still needs checking is that LineRenderer exposes the new names with compatible signatures, and that no caller is left using an old alias. A build, plus a rendered legend that matches before and after, should confirm nothing moved.